The pitch estimator returns wrong F0 values for any window that does not start at the beginning of the signal. Its local peak search reads samples from the wrong place, and the autocorrelation comes out corrupted. Voiced frames throughout a recording should get correct pitch estimates.

The peak search loop runs over window-relative indices. start is clamped to 0 and end to nsamp_window - 1, but the loop then reads Data[i] directly. So every window after the first measures localPeak from the head of the signal, not from its own samples. Because start and end are already bounded by the window, the fix is to offset the read by startSample rather than to re-clamp against the data length. I expect startSample + end to stay inside Data, but the caller's framing is worth a quick check.

The second issue is in the autocorrelation. FWindow is squared into the power spectrum and then transformed back with slowFFTsub(FWindow, imag, -1), but imag still holds the forward transform's imaginary part. The power spectrum is purely real, so imag has to be zeroed before the backward pass. Otherwise the autocorrelation used for brent_ixmax is wrong.

A test should take a pure tone that starts partway into a longer buffer and check that later frames return the tone's frequency. A plain sine buffer should also give a symmetric, correctly peaked autocorrelation.